The BuildShare code is full of leftover noise that makes it harder to read. There are redundant float casts, comparisons written as negated equality like !(x == null), and temporaries that only alias another value. Clean these up across the mod, without changing behaviour, so future edits are easier to review.

In this file, the floor-spawning loop passes (float)i and (float)j when it scales transform.forward and transform.right. Multiplying a Vector3 by an int already promotes the int implicitly, so the casts add nothing. The destroy path checks !(parentObject == null) and !(target == null). These read badly. In Unity, != null routes through the same overloaded equality as == null, so rewriting them as parentObject != null and target != null keeps the same destroyed-object semantics. I'm deliberately not switching to `is not null` or ?., because those skip Unity's overload and would change behaviour for destroyed objects.

The same kind of tidy-up goes through the other files. I'm dropping casts where int-to-float promotion already happens, and inlining single-use aliases like playerPOS, vector, offsetYRot and details. I have to watch integer division: yAnchor = Screen.height / 2 without the float cast still divides as integers before assigning, which matches the old (float)(Screen.height / 2). No new tests are needed beyond checking that spawn positions and the destroy-target selection are unchanged.